The draw managers name their loop variables with single letters: `g` in this one, `r` and `x` in a sibling manager. Code that is nearly identical reads differently in each file, and a reader cannot tell at a glance what `g` holds. I want the loops over `DeRailObject` to use one clear name across the draw managers, with nothing they draw or unsubscribe changing. That makes the managers easier to compare and to maintain together.

Both loops in this manager walk `Subscribers` with a variable named `g`. The batched loop in `DrawLogic(deltaTime)` and the technique overload do the same work. They call `Draw` on each non-null entry. For a null entry they ask `GameState.Current.ObjectManager.UnsubscribeFromDraw` when a state is active, and fall back to `Unsubscribe`. The sibling manager does the same work with `r`, and it counts per batch with `x`. Nothing is broken. The names are just opaque and don't match between files.

I'm renaming `g` to `obj` in both loops here and using `obj` in the sibling manager as well, so the two read the same. There `x` also becomes `drawnInBatch`, since it drives the batch restart. The counter `i` in this file keeps its name, and its comment about the block size stays as is. I'm not touching the batching, the sort mode or the null/unsubscribe branch. The null branch and the comment about reading `DrawManager` before the null check are worth their own look. Changing logic here would mix a behaviour change into a rename.

The only risk is a name clash or a missed occurrence. I need to make sure `obj` doesn't shadow or collide with another local or field in these methods, and that every use of `g` inside the loop bodies, including the unsubscribe calls, is updated so nothing refers to a stale name. The project should build cleanly. Any test should confirm that both draw paths still draw, and still unsubscribe, exactly the same objects as before.